When the JavaFX plugin lifts the children of a filtered-out node up to its parent, the raw child list reported for that parent is wrong. It ends up as only the list of the last filtered node descended into, and the parent's own children are lost. The raw list should contain the parent's own children plus the children lifted from every filtered node, so the raw walk matches what is actually processed.

Today `rawChildren` is set to `nodeChildren` itself, already reversed. Each time a child is filtered, `AddFxChildrenFiltered` is called with `out rawChildren`, and that overwrites the variable with the filtered child's list. So after the loop, `rawChildren` holds only the list from the last filtered node descended into. The parent's direct children are dropped, and so are any earlier lifted lists. Simply appending to `rawChildren` while it still points at `nodeChildren` is not an option either. That would change the collection the `foreach` is enumerating and throw. So I start `rawChildren` as a new list copied from the reversed `nodeChildren`. For each filtered child I take its list through a separate `out` variable and `AddRange` it onto `rawChildren`.

When nothing is filtered, the raw list equals the reversed children, as before, but it is now a separate copy. A test should build a parent with two filtered children, each with its own children. It should check that the raw list holds the direct children followed by both lifted lists, in processing order.